When the character starts up, it replaces its particle puppet, shadow and particle-system references with whatever it finds on itself or its children. Any component wired up in the editor is lost, and the wrong particle system can be picked. Startup should keep references that are already set.

At startup the character unconditionally calls GetComponent for pPup, GetComponentInChildren for particler and GetComponentInChildren for shadow. A reference assigned in the inspector is therefore overwritten. For particler this matters most: the first ParticleSystem found among the children may not be the intended one, since the character probably has several, for example the cake particles handled in the same method. I keep the lookup for pPup and shadow, but only as a fallback when the field is null, so prefabs that rely on auto-discovery still work. I drop the particler lookup entirely. I still need to check that every prefab assigns particler, or that nothing dereferences it when it is null.

While I'm here, the summary on update is wrong. That method moves by vX and vY scaled by time and handles the landing; it doesn't apply gravity. The forces come from the state's update. A test should confirm that a pre-assigned shadow and puppet survive startup, and that null fields still resolve.